When a light with a fade curve fades in, it comes up in the wrong shape. Right now it reads the curve in reverse, so the fade-in does not mirror the fade-out. Fading in should follow the curve forwards so that both directions share the same falloff shape.

In the fade-in loop, FadeProgress is timer / m_fadeInTime, so it rises from 0 towards 1. When m_fadeCurve is set, the code then replaces it with m_fadeCurve.m_value.Evaluate(1.0f - FadeProgress), and the intensity becomes m_fullIntensity times that result. Reading 1 - progress during a fade-in walks the curve from its end back to its start. For a typical curve that rises from 0 to 1, the light would start near full and dim as the timer runs, which is the opposite of a fade-in. The comment claims that reversing it matches the fade-out. That only holds if the fade-out's progress runs the same way, and the intended symmetry is forwards in, backwards out.

The fix evaluates the curve at FadeProgress directly and rewrites the comment to say the fade-out is what reads it backwards. I still need to check that the fade-out code really uses 1 - progress. The path without a curve keeps the linear ramp and does not change. A test should check that with a rising curve the intensity at the start of a fade-in is near zero, and that it reaches m_fullIntensity scaled by the curve's end value.